The add-in's XML model for datasheet fields does not cover the value, sketch and revision kinds of field. A workspace whose field definitions include them cannot be fully loaded into the model or written back. Details such as options, route, case name, read-only state, colours and numeric IDs are lost or rejected. I want these three field kinds readable and writable like the other schema types. Each optional element should round-trip only when it is present. This matters because the ribbon's field-property and route tools, still to be written, need these definitions in memory.

The namespace holds a set of XML serialization classes in the xsd tool's style. Each one has private backing fields and public properties tagged with unqualified `XmlElementAttribute`s. Optional value-typed elements get a companion `XxxSpecified` boolean marked `XmlIgnore`. The three kinds of field content that describe a value field, a sketch field and a revision field have no classes yet. The enclosing field type probably refers to them by name, or will have to, so they need to exist with the element names the workspace files use.

I'm writing the three as anonymous-type partial classes in the same generated style rather than hand-rolled models. `XmlSerializer` already understands the `Specified` convention. With it, an absent `<NumericID>` or `<ReadOnly>` stays distinguishable from a present zero or false, with no nullable wrappers. Nullable properties would read more naturally, but they would break from every other class in the file. They would also make a later regeneration from the schema overwrite hand edits.

The value kind is the largest. It has OldFontColor, Route, Underline, NumberOfLines, CaseName, OptionMode, FieldMethod, ReadOnly, FGColor, OptionClosed, ten string options Option1 through Option10, and NumericID. The sketch kind keeps only OldFontColor, Route, CaseName, ReadOnly and NumericID. The revision kind has OldFontColor, a Link string and NumericID. I type NumberOfLines, OptionMode and NumericID as `uint`, and OldFontColor, Underline and FGColor as `int`. Those types have to match the schema, because a negative colour value in a file would fail to parse into an unsigned field.

A few edge cases matter. String elements have no `Specified` flag, so a null string is simply not written, and an empty element reads back as an empty string rather than null. Any value-typed property with its flag left false is dropped on save even when the value is set. Code that fills these objects, such as the future field-properties form, must set the flag together with the value. Otherwise the change silently vanishes on save. The ten options are separate elements rather than an array, so consumers have to index them by hand. Element order on write follows declaration order, and that order should match the schema's sequence if anything validates the files.

Some things still need a look. The field type that holds these objects must expose them under the right element names, and the `.xsd` that the classes come from should describe the same elements so a future regeneration does not drop them. The datasheet loading code probably needs to handle each field kind. The ribbon handlers for field properties and the route tools, currently stubs that throw, will consume these properties but are not part of this step.

A test should load the sample workspace through the test host and resolve the datasheet from the container. It should check that a value field's options come through and that its NumericID and ReadOnly come through with their `Specified` flags set, and that elements missing from the file leave the flags false. A second test should serialize a sketch and a revision object with some flags off. It should then assert that those elements are absent from the output and that the rest round-trips to an equal object.